The high/low band indicator code is hard to read because of misleading and misspelled names. The helper is called "HighLom" instead of "HighLow". The bar list is held in a variable named like a typo of "temp result". The value-mapping lambda is named "fetcher" even though it fetches nothing. Please rename these so the code says what it does. Indicator output must stay exactly the same.

Today the calculation method reads `ParamInt(1)` as the period. It aliases `bars` into a local called `tmpREsult` and pulls low, high and close arrays, taking low and close from `bars` but high from that alias. It then calls a private helper misspelled `HighLomBand`. The helper builds TASDK fields, runs the calculation, and maps the "Lower", "Upper" and "Both" result fields through a lambda named `fetcher`. That lambda just returns its second argument, and its parameter is called `defvalue`, which suggests a default value that isn't there. None of this is a bug; it is naming that misleads the reader. The `tmpREsult` alias especially hides that it is the same list as `bars`.

I'll rename the alias to `barList`, the helper to `HighLowBand` with its one call site, and the lambda to `passThrough` with its parameter `value`. I could drop the alias and use `bars` directly, and that is arguably cleaner, but I'm keeping this to pure renames. The helper is private and non-virtual, and the change touches only this file. So I don't expect other callers, though a quick search for `HighLomBand` in the project is worth doing. No test needs to change behaviour. An existing output comparison for this indicator on fixed bar data should still match for the Both, Lower and Upper series.